The first-cast confirmation dialog ends up on the wrong panel when the selection UI sits on layer 11. It is sent to the Out panel, which does not suit a Yes/No prompt. It should open on a panel just above the middle UI, so it shows correctly over the selection screen.

Right now the coroutine builds a localized message from the character name and fairytale name, then picks a panel from the game object's layer. For layer 11 it passes UiManager.ePanel.Out, otherwise ePanel.Middle, and hands that to UiDialogFactory.OpenYesNo. After that it waits for the dialog to close and checks for Yes. Out is probably meant for something other than modal prompts, so on layer 11 the confirmation does not sit properly above the selection window.

The smallest fix is to keep the layer check and swap Out for ePanel.MiddleHigh. The non-layer-11 case stays on Middle, and the message, button keys and result handling stay as they are. I still need to confirm that MiddleHigh exists in the ePanel enum and whether other call sites use Out the same way. A test should pin down that a selection object on layer 11 opens the dialog on MiddleHigh, that other layers still use Middle, and that answering Yes or No still drives the existing flow.